ChoiceMenu keeps two fields holding the main camera's half-width and half-height in world units. It fills them once at startup and never uses them. Remove this dead state so the menu code is easier to read and maintain.

At startup ChoiceMenu sets m_ScreenHeight to Camera.main.orthographicSize and m_ScreenWidth to that size times Camera.main.aspect. It does this just before building the four ChoiceMenuBtn buttons. Nothing else in the class seems to read these fields, so the values are computed and then ignored. They also go through Camera.main, while the rest of the setup works with the cached m_MainCamera and m_GuiCamera. That mismatch adds to the confusion about which camera the menu depends on. Since the values are never used, the right fix is to delete both fields and their assignments. Switching the calculation to m_MainCamera would keep state that does nothing.

Before deleting, I still need to search the whole class for any remaining reads of m_ScreenWidth or m_ScreenHeight. Both fields are private, so nothing outside the class can depend on them, but any use inside would stop compiling. The change should not alter behaviour. A manual check that the menu still lays out its buttons the same way is enough; no new test is needed.